The sand wall's visual script hard-codes its own copies of the wall's timings: the rise, the collapse fold, the pitch-over before landing and the crumble. Nothing ties these numbers to the timings the wall actor itself uses. If someone retunes the actor, the look drifts out of step with the collider and the damage timing. The file also uses opaque names (G, Butt, g3, col, rows, and a noise parameter e1), so the mesh code is hard to follow. The fix should take the timings from the actor, use readable names, and leave how the wall looks unchanged.

The visual component drives everything from age relative to actor.collapseAt and actor.LookEnd. It does this with bare literals: 0.6 for the rise easing, 0.95 for the full fold, 0.8 for the sink, and 0.32 for the pitch. The 0.32 appears in three places: prLand, the start of the vertical squash vs, and the gate that fires the landing impact FX. The actor already has the authoritative values. EndAge uses CollapseT, and the collider logic reasons about 0.32 s and 0.192 s into a collapse. So the two sides are kept in sync by hand and by comments only. I'll reference BastionActor.Rise, CollapseT, Crumble and FallT directly. That way a retune on the actor moves the look along with it. Before relying on them, I still need to confirm that those constants exist on BastionActor with the values the literals had. A name clash needs care here, because a Rise constant of 0.55 on the wave actor is a different thing. The 0.5 squash duration and the 0.4 fade tail stay literal, because they are purely visual.

The 0.32 matters in all three places together. The impact FX is supposed to fire exactly when prLand reaches 1, and vs starts at that same moment. If I replaced only some of the three, the land would drift off the frame where the pitch ends. So all three uses switch to FallT together.

The Fx.Debris call currently passes SY as its count. SY is the streak row count used in the streak-building loop, and it has nothing to do with how many debris pieces the landing throws. I'll pass an explicit 12 instead. I need to check SY's current value. If it isn't 12, the landing's debris amount changes, and I'd want that to be a deliberate choice.

The rest is naming. The raycast out variable g3 becomes hit. G becomes GroundAt, and the comment that mentions it gets updated too. The local col, which holds the owner's CharacterBody, becomes ownerBody, which says what it holds. In the streak builder, w and h become cx and halfW, since h there is a half-width and not a height. In the nearest-vertex search, rows becomes row, because it indexes a single row.

In MakeMesh, the thickness parameter t becomes thick. Top declares its own local t for the normalized x, so having the same name mean thickness outside it is confusing. Renaming the parameter removes that ambiguity, and it also makes the surf and taper expressions read correctly. The noise frequency e1 becomes freq. Butt becomes Bands, matching the NB comment about raised carved bands. The top bulge variable taper becomes lip, because it adds a bulge and doesn't narrow anything. Top's temporary g gets inlined into the return.

None of these renames should change the generated mesh. A useful test would build a wall with a fixed startTime, so the seed is fixed, and compare the vertex positions before and after. They should match exactly. It should also step a collapse and assert that the impact FX fires on the first frame where age - collapseAt is at least FallT, that fade begins only after CollapseT, and that the rise easing completes at age Rise. Together these would catch any constant that doesn't carry the expected value.